The quiz mission-tracking test in MissionRulesTests fails for a level-1 character. That character's mission track also carries the Travelling Merchant's errand, which has the same row type as the quiz. The test should check for the quiz row alone, so it reliably confirms the quiz entry appears, disappears and reappears.

The test sets the character's level to 1 and feeds quiz messages: Quiz(0, 0), then Quiz(20, 11), then Quiz(20, 12). After each one it checks getMissionContent for any row whose "type" is 4. A level-1 role's track also holds the Travelling Merchant's errand, and that row has the same type. So the DoesNotContain check after Quiz(20, 11) fails even when the quiz row has been removed correctly, and the Contains checks pass whether or not the quiz row is really there.

I'll narrow the check to type 4 rows whose "str" contains "openui_qa", which probably marks the quiz's UI link. I'll define it once as a Predicate over Cross.Variant and reuse it in all three asserts so they can't drift apart. Changing the level or removing the merchant row would hide real behaviour. The test should still restore the original level at the end.